The GC7890 client proxy's data classes declare the wrong XML namespace. Requests and responses such as SyringeInfoRequest, SyringeInfo, SubscribeToDataRequest, RunningTime/GetClockResponse, the status classes and APCStatus are tied to a placeholder vendor namespace. The instrument's service contract, and the rest of the client's types, use the Agilent GC7890 2006 schema namespace. Because of this mismatch, messages to and from the instrument do not line up with the contract. Fields can come back empty or fail to deserialize, and typed replies like the clock response may not resolve. Every client data type should share the service's single namespace.

Right now each of these generated proxy types carries an XmlTypeAttribute whose Namespace is the placeholder vendor URI. That covers SyringeInfoRequest, SyringeInfo, SyringeBarcodeData, the two subscribe requests, RunningTime, GetClockResponse, SignalSourceInfo, SubscribeToDataRequestZeroInfo, SignalTimeTableRow, TrapStatus, ThermalZoneStatus, StatusMTD2, StatusMSS, StatusLTM, StatusQQQ and APCStatus. The newer type files in the same Client namespace, such as ALSStatus, DeviceTypeID and ItemChoiceType2, all use the Agilent GC7890 2006 namespace. The service binding for GCDevice also names that namespace. So one contract is being described under two namespaces.

XmlSerializer matches types and xsi:type values by namespace plus name. The types under the placeholder namespace are therefore a separate schema as far as the serializer is concerned. Outgoing requests would carry type information the instrument doesn't recognise. Incoming elements with Agilent-qualified types won't map onto these classes. I suspect the usual result is silently null or default properties, or an exception when an xsi:type can't be resolved. The clearest case is RunningTime, which declares an XmlInclude of GetClockResponse. A clock reply typed as GetClockResponse in the Agilent namespace cannot bind to a derived type that the serializer believes lives somewhere else.

The fix is to set the Namespace in each of these attributes to the Agilent URI and leave everything else alone. The other attribute arguments stay exactly as they are. SubscribeToDataRequestZeroInfo keeps AnonymousType=true, and RunningTime keeps its XmlInclude for GetClockResponse. There are two other options, and I reject both. One is to switch everything else to the placeholder URI. That would break the binding against the real instrument, which speaks the Agilent schema. The other is to patch namespaces at runtime with XmlAttributeOverrides. That hides the contract in setup code, and the generated SoapHttpClientProtocol wouldn't pick it up naturally. Keeping the attribute on the type is also consistent with how the new ALSStatus-style files declare theirs.

There is one edge case to watch. Once all these types share a namespace, any two classes in Client that end up with the same XML type name in that namespace will make XmlSerializer throw when it builds the serializer for the proxy. Since data types are now being pulled in from the server-side renderings, I need to check that nothing in this file is also defined in the new type files. A duplicated C# class would fail to compile anyway, but a different class mapped to the same XML name would only fail at runtime. Base and derived types such as RunningTime and GetClockResponse must stay in the same namespace, and after this they do.

The GCDevice proxy class is also losing its class-level attributes in its own file. That includes the WebServiceBinding and the XmlIncludes for DeviceInfo, DeviceControl and the rest. I probably need to confirm those are declared on another part of the partial class, so the binding namespace and included types aren't lost. I should also grep the whole Client folder for any remaining occurrence of the placeholder URI, including element-level attributes and SoapDocumentMethod declarations.

For tests, I'd construct an XmlSerializer for each affected type and check that it builds without a name clash. I'd serialize a SyringeInfoRequest and assert that its type namespace is the Agilent URI. I'd deserialize a sample Agilent-qualified clock reply through RunningTime and assert that it comes back as a populated GetClockResponse. Finally, I'd instantiate the GCDevice proxy, since its serializer generation covers every referenced type at once.